The retry limit key "Workflow:MaxRetries" and its default of 5 are written out by hand in many places across the Payments, Fiscalization and Statements modules. One typo or one edited default would quietly give one module a different limit. I want a single shared definition that every module reads.

Right now PaymentWorkflowSummaryProvider calls configuration.GetValue("Workflow:MaxRetries", 5), and it sets the stuck bound from that value. The same literal key and default appear in the payment runner, the failure recorder, the fiscal-day open and close handlers, the statement handler and the other summary providers. They agree only because every copy was typed the same. The comments in the handlers also say "default 5", and nothing checks them. I'll put the key and the default in one place in the shared kernel, a configuration-keys holder, and have every caller reference it. A module-local constant would not work, because all three modules need to agree on one retry budget.

Runtime behaviour should not change. The same key is read with the same default, so for each call site I only swap the arguments and add the using. Both the generic GetValue<int> and the inferred form should keep working as long as the default is an int. A test should check that when the setting is missing, every reader gets 5. It should also check that a configured value reaches both the runner filter (RetryCount < maxRetries) and the summary's stuck count.